Several parts of the program keep needing the same small pieces of logic, and the shared utilities don't offer them. Examples: showing file sizes in a readable form, turning device names into valid folder names, creating an export folder without clobbering one that already exists, loading bundled images, checking whether Ctrl or Shift is held, and clearing leftover temporary files when the program exits. These should be available in one shared place so each caller gets the same behaviour, instead of every window writing its own slightly different version.

Today the shared static utility class holds keyboard helpers: CtrlPressed and AltPressed check Keyboard.Modifiers, and IsKeyAChar and IsKeyADigit classify keys. ShiftPressed is probably defined next to them, because I want a combined Ctrl-or-Shift check built on it for multi-select style handling. Everything else I need is missing, so I'll add a batch of small static helpers here rather than in each caller. Keeping them as one-liners where possible makes them easy to read and to test on their own.

For sizes I'd rather not hand-roll unit thresholds. I'll cast the ulong to double and let Humanizer format it with "0.#", which gives output like "15.7 GB". That brings in a using for Humanizer, and I still need to check that the package is referenced by the project. For folder creation, I'll run the path through the existing IncrementFilePathIfNeeded extension. I need to confirm it produces the "name (2)", "name (3)" pattern and accepts folder paths. Then I create the directory and return the path actually used, so callers know where things went. Sanitising names replaces every character from Path.GetInvalidFileNameChars with '_', which keeps the length unchanged. Image loading builds an absolute pack URI, so callers must pass a path starting with "/". The dependency-property lookup uses reflection over public static fields, including inherited ones, and returns null rather than throwing when the field is absent.

Edge cases: ToQuotedOrEmpty treats both null and empty text as "nothing", so labels don't end up with a stray pair of quotes. RemoveDuplicates rebuilds the list in place through Distinct, which keeps the first occurrence of each item in order, so existing references to the list stay valid. CleanTempDir deletes each entry and swallows IOException and UnauthorizedAccessException, so files still held open survive instead of aborting the whole cleanup. It relies on TempDirectory, which probably lives elsewhere in this class. I need to check that the folder exists by the time the method runs at exit, because enumerating a missing directory would throw.

Tests should pin down the following. Invalid characters become '_' and valid ones are untouched. ToQuotedOrEmpty returns "" for null and empty input and a leading space plus quoted text otherwise. RemoveDuplicates preserves order. CreateAndIncrementFolder returns a new, different path when the target already exists. The size formatting rounds to at most one decimal. A cleanup test should hold a file open in the temp folder and check that the other entries are still removed.